The debris effect's trigger method is named DoIt, which says nothing about what it does. Callers in MinionPhysicsVehicle and elsewhere should read clearly when they start the effect. The effect's hard-coded depth of -2.5 should also follow the project's shared layer values rather than a magic number.

MinionPhysicsVehicle starts a DebrisParticleEffect in two places. The first is when it hits another damagable, passing other.colors. The second is for its own destruction, passing _damagable.colors. Both calls go through DoIt(maxSpeed, colors) after flattening the forward vector's z. Inside the effect, DoIt stores the colors, sets the transform's z to a literal -2.5, and fetches the ParticleSystem. Its doc comment says it must run before the first LateUpdate. I'm renaming it to Play, which matches Unity's own ParticleSystem vocabulary and makes the call sites self-explanatory. At the same time I'm swapping the literal depth for LayerManager._5 so layering is defined in one place.

The rename is mechanical: both call sites in this class update, with arguments and order unchanged. Any other callers of DoIt across the project still need a search, or the build breaks. One thing to confirm is that LayerManager._5 actually equals the old -2.5. Otherwise the debris will draw at a different depth. A quick check is that debris still spawns at the expected z and with the right colors.